Enums whose underlying type is not int break the enum helper. Building its lookup tables throws InvalidCastException, and converting an integer to such an enum fails the same way. The serializer has the same fault. Separately, NPC IDs built from sids whose deterministic hash is negative can spill outside the sequence bits. IsBoss and IsAI also report true for content IDs that only happen to share flag bits. Enum helpers should work for any underlying type, NPC IDs should stay well-formed, and only entity IDs should count as bosses or AIs.

Right now the int lookup table is filled with (Int32)(object)enumValue, and the comment there admits this only unboxes when T's underlying type is int. Convert does the opposite cast, (T)(Object)val, and that fails for a non-int enum for the same reason. ContentIdFlag is probably such an enum. I'll use System.Convert.ToInt32 for the table and Enum.ToObject(typeof(T), val) for the conversion. Both handle any integral backing type. Enum.ToObject also keeps the current behaviour of returning unnamed values unchanged, so Convert(3) still gives (ContentIdFlag)3 and IsValid(3) is false. The serializer's ((int)obj).ToString() needs the same Convert.ToInt32 treatment.

For the uid, interlockedSeq is GetDeterministicHashCode() % seqMax. C# remainder keeps the sign, so a negative hash gives a negative sequence. Once that is ORed into the ulong, the sign extension sets high bits and corrupts the type, flag and time fields. Casting the hash to uint before the modulo keeps the result in [0, seqMax). I prefer that over Math.Abs, which overflows on int.MinValue.

IsBoss and IsAI currently accept any type other than Unique. That means content IDs, whose flag field shares bits 25 and up, can read as Boss or AI. Only entity IDs carry those flags, so both checks should compare against IDType.Entity.

Tests should cover Convert, IsValid and serialization on ContentIdFlag. They should also use a sid known to hash negative and check that its NPC flag field, IsAI, IsBoss and GetTime all come out right. Finally, static and dynamic content IDs must not read as boss or AI.